The Focus Creator form has three problems. The focus name box gets filled with the game's goals folder path when the form loads and again whenever the icon search text changes, so user input is overwritten. Typing a space into the name box sends the caret back to the start. The icon preview can show garbage or fail after a while. The name box should start empty and keep its text and caret position, and the preview should keep showing the selected icon reliably.

Right now both routines that scan the goals folder (the load path and the search path) assign the built folder path to tb_name.Text. That looks like leftover debugging, and it overwrites whatever name the user has typed. I'll drop those assignments rather than save and restore the name around them. In tb_name_TextChanged, reassigning Text to replace spaces with underscores resets the caret to 0. I'll read SelectionStart before the replace and put it back afterwards. A space becomes one underscore, so the length doesn't change and the saved offset is still correct. The Text assignment also fires TextChanged again, but the second pass changes nothing. For the preview, the Bitmap is built over a pointer into image.Data, which is pinned only inside the try/finally. Once it is unpinned, the GC can move or free that memory while pbIcon still uses it. I'll keep the pointer-backed bitmap in a using block, copy it into a Bitmap that owns its own pixels, and dispose the previous BackgroundImage before assigning the new one.

The tests should check three things. First, the preview still returns the right size and first pixel colour after a forced collection and a flood of allocations. Second, tb_name starts empty and keeps its text after tbIcon_Search changes. Third, typing a space and then more text at the end gives "ger_rearm_the_nation_now", which proves the caret stayed at the end.